Importing a hardware inventory class from the embedded MOF on a site server does not work end to end today: the class is not actually created on the server through WMI. It should be, so that callers can add custom inventory classes and afterwards see them reported as existing.

The service already has `DoesHWInventoryClassInMofExists`, which checks whether the class described by a `MofFileData` (server name plus site code) is present. `ImportHWInventoryClass` is meant to bring that class in, but it probably does not yet push the embedded MOF through WMI to the given server and namespace. So the existence check keeps returning false even after an import. What I want is for the import to take the MOF shipped inside the assembly, compile it into the site's namespace on `ServerName` for `SiteCode`, and return `SccmReturnCodes.Success` only when that works.

The import code and whatever WMI fake or test host the tests use probably both need work, so that the import and the existence check see the same state. The test should pin down the full sequence against "localhost" and "TST": the class is absent first, the import returns Success, and afterwards the class is present. That proves the import really changes what the existence check sees, not just that it returns a success code.